Calling GetLatestFile on an empty remote folder, or GetLatestFileByExtension when no file has that extension, currently throws IndexOutOfRangeException. Callers should be able to tell "nothing there" apart from a real failure, so both should return null instead of throwing.

Right now GetLatestFile takes the result of GetLatestNFile(client, 1) and indexes [0] on it. GetLatestFileByExtension does the same with GetLatestNFilesByExtension(client, extension, 1). When the helper finds nothing, it returns an empty array, so the indexing throws IndexOutOfRangeException. An empty folder, or a folder with no matching files, is a normal state for an FTP drop location. It should not surface as an index error. The comments above both methods even record this behaviour.

The simplest fix is FirstOrDefault on the helper's result. It returns null when the array is empty and the same first element otherwise, so the newest-first ordering is unchanged. I would rather not check Length and throw a nicer exception, because that still makes callers wrap a routine case in try/catch. The comments need to say null is returned, and the file probably needs a System.Linq import if it lacks one. A test should check null for an empty folder, and null for a folder that holds only a.txt when asked for ".log".